Two reports in the equipment register have no tests: the stocktaking differences report and the turnover-by-holder report. Either one could regress without anyone noticing. I want tests that fix their expected behaviour.

The differences report should list only the cards whose counted quantity differs from the booked quantity. That includes a card found during the count that has nothing booked, which should show a booked quantity of zero.

The turnover report, run for all holders, should show a move between holders twice: as an issue from the old holder and as a receipt at the new one. Each holder's opening and closing balances should be correct.

The test class already has helpers for this kind of work. Card creates a register card from a group, symbol, barcode and a fourth value, probably the price. Doc posts a document with a kind, quantity, source holder, target holder and date. Report opens a print form for a given report, lets the test set its fields, and hands back the rows. I can build both scenarios on these without touching production code. Before relying on Doc, I still need to confirm which kind numbers mean receipt and relocation. I am assuming 1 is receipt and 3 is relocation.

For the differences report I set up three cards in group T16A. WK006 is booked at 4 and counted at 3. WK007 is booked at 2 and counted at 2. WK008 has nothing booked and is counted at 1. I add a stocktaking header to ewInwWykaz for the unit and read its ID back. I then insert the counted lines into ewInwSpis directly, rather than going through the counting screen, so the test only exercises the report. The report gets CurrID set to that header and CurrBoolValue set to true, which I take to be the "differences only" switch.

The assertions need to pin three things. WK007 must be left out. WK006 must come back as (4, 3). WK008 must come back with a booked quantity of 0 rather than null. I read the columns tolerating DBNull, so a report that leaves the booked side empty for an unbooked card fails loudly on the value instead of crashing on a cast.

For turnover I use one card, WK012. It gets a receipt of 5 to T16U1 in February and a relocation of 2 from T16U1 to T16U2 on 12 March. The period is all of March, set through dtpOdDnia and dtpDoDnia. The holder combo cbPokaz3 is set to the row whose Nazwa is empty, meaning all holders.

This arrangement checks the cases that matter. The opening balance must include the February receipt, and the relocation must appear once per holder and in the right direction. T16U1 should read (5, 0, 2, 3) and T16U2 should read (0, 2, 0, 2). I filter the rows to WK012 and key them by holder. That way, other rows the report may return for the unit cannot upset the test.

Going through the print form and its controls, rather than calling the underlying SQL, also tests how the form passes its parameters. A date field or holder filter that the form drops would be caught.

One thing still to check is cleanup. The stocktaking rows are tied to the unit's JK, and the class's teardown must remove both ewInwSpis and ewInwWykaz for that unit, children first. If it does not, reruns will pick up stale headers. The ID lookup, which selects by JK alone, would then no longer be unique.